The power bombard HUD's shot-setup loop clones UI objects using a vague local name, `obj`. Each Instantiate result also gets an `as GameObject` cast it no longer needs. This makes the code noisier than it should be and out of step with the cleanup elsewhere in the project. The wanted result is clearer, cast-free code with exactly the same runtime behaviour.

Right now, for each initial shot, the loop clones `ShotSocketTemplate` and then `ShotTemplate` into a single reused local, `obj`. Each clone is offset by `shift`, parented to `transform` and activated, and goes into `mShotSocketObjects` or `mShotObjects`. Both calls add `as GameObject`. Since the templates are GameObjects, the generic Instantiate overload probably returns GameObject already, so the cast is dead weight. The same cleanup is going on in `EntityOutliner`, where a local misleadingly named like a member field, `mOutlineFilter`, becomes `outlineFilter`, and a `(Mesh)` cast around Instantiate is dropped.

I'll rename the local to `shotUIObject` and remove both casts. I'll keep one variable reused for both clones rather than splitting it into two, so the change stays minimal. Positions, rotations, parenting, activation and list membership all stay as they are. I should check that the templates are declared as GameObject. If either were typed as a plain Object, removing the cast would stop the code compiling. There's no new logic, so the only check needed is that the HUD still spawns both sets of shot objects in the same places.